The threshold-loading code in Localizer is very hard to maintain. Its metric type (`Thresholds.GlyphMetrics`) and most of its fields have meaningless names such as `DpaE7cTs5u` or `aunE1O0oTY`. The data-folder property it reads the file path from has one too. Nobody can tell which value is an optimal bound, a warning bound, a score, a multiplier or an advice text without tracing every use. I want the type, its fields and that path property to carry descriptive names everywhere they are used. Loading must behave exactly as it does today, since any shift would silently change leak thresholds.

Today `LoadMetrics` sets the thread culture to invariant and reads an encrypted XML file with `ReadEncryptedFile` and `CipherKey`. The path is built from `Licensing2.LicenseState.hrL3kSImcW` plus string-table entries, picked by the `blueian` flag. For each key from `ListMetricKeys` it fills a `Thresholds.GlyphMetrics` from named attributes: two advice strings, three leak-index doubles, four bound pairs with optional overrides, four score values, four multipliers, six advice texts and links, two comma-separated id lists, and six value/range series. It then sets the name and index and adds the object to the dictionary. The logic works. The problem is that almost every member name is opaque, so reading the code never tells you what a value means.

I'm giving the type a descriptive name, `LeakBuster.BL.ConfigSection`, and naming each member after its role. The override logic is the one place where the names really matter. An empty first override falls back to the first upper optimal value, so `WrnHigh1` defaults to `OptHigh1`, `WrnLow1` to `OptLow1`, `WrnHigh2` to `OptHigh2` and `WrnLow2` to `OptLow2`. These pairings must match the current fallbacks exactly. A slip here would silently move warning thresholds. The same care applies to the two id lists (`FiltersHigh`, `FiltersLow`) and to the six series: `IdealRangesValues1`/`IdealRanges1`, `IdealRangesValues2`/`IdealRanges2`, and the H/L range pairs for 1 and 2. Each one is filled from a fixed attribute, and that attribute must stay attached to the same field.

I'm doing a real rename rather than adding readable wrapper properties or a using-alias over the old type. Wrappers would leave two names for every value, and nothing would stop new code from using the old ones. An alias fixes only the type name and leaves the fields opaque. The data-folder property becomes `DataFolder` in the same pass, because `ListMetricKeys` builds its path the same way. I'm not touching the string-table lookups or the file-reading and cipher path. They stay exactly as they are.

Behaviour must not change. The element order of each series, the skipping of empty entries, the splitting on '~', ',' and '_', and the duplicate checks on the id lists all stay the same. `StatName` still receives the key and `StatIndex` still receives the running position. The outer and inner try/catch blocks that log and carry on also stay as they are.

Several other places need to change with this. The opponent view declares `Dictionary<string, LeakBuster.BL.ConfigSection>` for `GetPrimaryMetrics`. The stat preview reads `OptHigh1`/`OptLow1`/`OptHigh2`/`OptLow2` and `StatName`. Those files also move from the `Thresholds` and `HandRules` namespaces to `LeakBuster.BL` and `PokerHandFilters`. Some members read there, such as `RlvIXML32T` and `tOmIKG76ZP`, are not set by this loader and keep their names for now. Every other reference to the old type, its fields or `hrL3kSImcW` has to follow too, so the whole solution must compile cleanly before I call this done.

A test should load a known metrics file for both values of `blueian` and for both cash and non-cash `ResultKind`. It should assert every field against expected values, not only that loading succeeds. It also needs to cover an empty override, where the warning bound must equal the matching optimal bound, and a present override. It should check that duplicate ids appear only once in `FiltersHigh` and `FiltersLow`, and that `StatIndex` increases in key order.